When the wall angle at the right end is past 180 degrees, for example a 225-degree diagonal, and the cursor sits just above zero degrees, the end-wall corner is built on the wrong side of the wall line. The corner should follow the cursor's side of the wall for every wall angle.

The code decides which perpendicular of Wall2.endWallLineAngle to use by checking whether cutAngle lies strictly between wallAngle and wallAngle + Angles.radians180. That window is one side of the wall line. When wallAngle is above 180 degrees, the window runs past 360. A cursor angle that has wrapped to a small value, such as about 6 degrees, really belongs to that side but fails the test, so the other branch builds the corner. This is probably because both angles are kept in the 0 to 2π range.

I could normalise the difference between the angles modulo 2π. It is simpler and more local to add the wrapped part of the window: any cutAngle below wallAngle − radians180 is also on that side. That part only exists when wallAngle is above 180 degrees. Otherwise wallAngle − radians180 is negative and the extra test never matches, so walls below 180 degrees keep their current behaviour. A cursor exactly on the line still goes to the other branch. The test should use base 0,0, right end 100,100 (wall angle 225 degrees) and cursor 200,110. It should expect segments 0,0–100,0 and 100,0–100,100.